The tests boot the game scene to the splash screen in several hand-written ways, such as a fresh server or the same server again, each with its own wait and assert. Tests should have one shared way to start a player's phone, on a new or the existing server, so all boots behave the same.

In this battle test helper, the first player boots with GameScene.Boot, which starts a fresh server. Every later player calls MainScene.Build directly so the server is kept. After either call, the helper waits up to 200 frames for gui_splash(Clone)/btn1_playnow and fails with "no splash". Other test classes repeat the same sequence as OneServer.Boot and FacebookPlayer.BootOnTheSameServer. Those copies also clear Engine.Log first, which this copy does not. So the boots already differ slightly, and this copy has its own message.

I will route this helper through GameScene.BootToSplash and pass sameServer as the inverse of first. That way the choice between a new server and the old one stays a single argument and is not a different call. I keep the per-player PlayerPrefsPath and PersistentDataPath under s_Folder. A player who comes back has to find its own saved login, because the helper's comment relies on that to pick "play now" over the Facebook button. The existing tests should still show that a returning player reaches the splash and logs in, and that a splash which never appears still fails clearly.